Importing a spreadsheet breaks when a row contains a cell that has been cleared, so that the cell no longer exists and the worksheet holds no value at that position. Such rows should import normally. An empty cell should be carried through as an empty value, and the rest of the row and the later rows should still load.

When a value is stored, the code reads att from data[Source]. If Dictionary is null, it copies att straight into StoredValues. Otherwise it goes on to the dictionary path. A cleared cell probably gives a null att, and the dictionary path probably assumes a real value and fails there. That stops the import. I can widen the existing direct-copy branch so it also takes a null att. A null then goes into StoredValues unchanged, just as it does when no dictionary is given. I update the comment to say so. I prefer this to making the dictionary lookup handle null, because an empty cell has nothing to translate.

For the test, I add a case to the RowsAreImportedPastEmptyAndFormulaCells theory that replaces cell C2 of the sample with an empty string, removing it completely. The test should pin down that the import gets through that row and the rows after it.